When averaging is enabled on an analog input or a pressure sensor that has no formatter set, FormattedAverageValue reports only the latest reading instead of the average. Callers reading the formatted average get misleading values. With no formatter, it should hold the actual rolling average.

Right now, when _UseAverageReading is on, each reading goes into _AverageValueHelper. If _GetFormattedAverageValueFunc is set, the formatter is applied to AverageValue.Value. If it isn't, FormattedAverageValue is set straight to the current reading: newValue in the analog input, and the scaled v in the pressure sensor. The comments even record this as intended behaviour, but it is inconsistent. A formatter sees the average, while the no-formatter path throws the average away. The fix is to pass AverageValue.Value in the no-formatter branch of both models and reword the comments to match. I'm not adding an identity formatter, because the no-formatter branch already exists and is the natural place for the fix.

The test enables averaging on "AnalogIn1" and "PressureSensors1", then feeds both 2048 and 4096. The analog average should be 3072. The pressure sensor scales over its default range of 50, so its readings are 25 and 50 and the average is 37.5. That test checks that the scaled value is what gets averaged.